The cash sheet's posting dialog lets a user post into a period that has been closed and is still locked. It should refuse such a session, the same way it already refuses closed and provisional periods, unless the user deliberately unlocked the period when picking the session. Otherwise entries can slip into a period that is meant to be frozen.

Today the check that decides whether the dialog may close with OK only looks at aktSitzung.AktPeriode.BuchungsArt. It refuses Abgeschlossen and Vorlaufig and lets every other value through. It never looks at whether the period is Gesperrt. So a session whose period was closed and then left locked can still pass, at least when its BuchungsArt is not one of the two refused values. The natural fix is to add Gesperrt to that same condition, so a locked period fails just as a closed one does. If the user unlocked the period when choosing the session, Gesperrt is probably false and posting still works. I'd rather do this than add a separate lock prompt in the dialog, because the session pick is already where an unlock decision is made. The comment should say that too.

For the test I want the real path. I set up a cash book on account 1200 and a cash sheet, create a session, then close the current BuchungPeriode. I build KassenblattVerbuchenVerwaltung with a freshly loaded session and sheet, so the stored lock state is what gets read. I set DialogResult to OK, invoke the protected Form.OnClosing through reflection, and assert that e.Cancel is true. After Einrichten, the test deletes cash-book data so earlier tests leave nothing behind.